The customer-detail, contact and service tests each get their starting customer by driving the create-customer screen through a logged-in client. A failure or change in that screen therefore breaks tests that are about other pages, and their failures point at the wrong place. These tests should set up their customer independently of the creation screen, keeping only the rows under test being entered through the screens they check. Anything they relied on the creation screen to supply, such as the customer's own main contact, should be set up explicitly so each test says what it depends on.

Right now `PersonalInfo_SavesTheCustomerAndHisParticulars` calls `CreateCustomerTests.NewCustomer(client, name, phone)` twice, giving each customer its own phone ("0755-31" and "0755-32"). It then edits email and occupation on PersonalInfoNew.aspx and checks the stored name, email and phone. The contact and service tests in the sibling files use the same helper. The helper belongs to the create-customer tests, so every detail test also re-tests the create flow. The contact tests also lean on a side effect: they treat the customer himself as the main contact that the creation flow seems to leave behind.

I'll add a small internal static `NewCustomer(string name)` here. It inserts a personal customer directly into CUST with a generated key ("TD" plus 14 hex characters from a Guid), the given name, CUS_TYP_CD 1, phone N'0755-30' and SMS service off, using `db.ExecuteNonqueryWithParam` with SqlParameters, which needs System.Data.SqlClient. I prefer this to reaching into another fixture or building a smaller screen-driven helper. The customer record is only background for these tests, and the rows they actually check are still entered on the screens. The fixed phone is enough because nothing distinguishes customers by phone, so the name, email and phone assertion on `first` now expects "0755-30". I'm assuming the direct insert covers every column the detail pages need in order to load for a personal customer. That still needs a look, for example whether CUST_PERS has to exist before the first save. The test asserts PER_EMP_OCCUP after saving, so the page probably creates that row itself.

The other files have to change with this one. In the contact test, the main contact is no longer implied. I'll create it with `CustomerContactTests.SaveNew` with chkMasterLink on, then the second contact. The assertion then becomes "the selected entry equals `main`" instead of "the selected entry is not `other`". The delete-warning test and the service test each need one contact saved explicitly, because they previously got one for free from creation.

The tests should still pin down that editing email and occupation persists for both customers without disturbing name or phone. They should also check that the designated main contact is preselected and can be switched, and that complaints attach to the right customer. None of this should depend on the create-customer screen working.